Recording a piece's transform for assembly playback writes past the end of its fixed buffers once more than 300 frames are captured, which throws errors mid-game. Recording should simply stop when the buffers are full, both in per-frame recording and in manual single-frame captures.

Right now Update stores transform.localPosition and localRotation into savePos and saveRot at currPos whenever shouldRecord is set and Time.timeScale isn't zero, then increments currPos. Nothing checks the index against the array length. recordOneNow does the same unconditionally. So once the 300 slots are used, the next write goes out of range. A long session, or slow motion stretching the recording over more frames, makes that likely.

I'll guard both write paths against savePos.Length rather than adding a second hard-coded limit, so the bound follows the allocation. Update gets an extra condition, currPos < savePos.Length. recordOneNow returns early when currPos equals the length. That equality check is enough because currPos only ever grows by one. saveRot is probably allocated with the same size, but that needs a look. Dropping frames past the cap, instead of wrapping or growing the arrays, keeps the playback order intact. Playback code that reads up to currPos should then never go past the last recorded entry. A test should record more than the capacity through both paths, then check that no exception is thrown, currPos stops at the length, and the stored entries are the first ones recorded.